Viruses that are already at zero health keep running their death logic every time something else touches them. Each extra hit re-triggers the die animation, rerolls the bonus and restarts the death timer. A roll of 5 also drops a health bonus on every later trigger. A kill should produce one death and at most one bonus, for every virus type.

Right now in Virus_1_Health's trigger handler the check `virushealth <= 0` has no memory. Once health reaches zero, every later trigger entry does the whole death block again. That means setting "Virus_Die" again, rolling BonusInt with Random.Range(1, 10) again, and calling StartCoroutine("Time_to_Die") again, which probably resets or stacks the delayed destroy. The BonusInt == 5 test sits outside that block and reads the stored roll, so each reroll on a later hit can drop another bonus. I'll add an isDead flag that is set the first time the death block runs. I'll also zero BonusInt once the bonus is spawned, since gating only the death block would still leave the stored 5 in place. Skipping the KillZone branch isn't needed; it should still destroy a dead virus.

The same pattern exists in Virus_3_Health, V_Cannon_1, V9_Health, V10_Health and V14_Health, so they get the same guard. V14 doesn't appear to have the bonus roll, so it only needs the flag. Tests should hit an already-dead virus again and check that the blood count stays at one and the death delay is unchanged. They should also check that two hits with a seed that rolls 5 give exactly one bonus.